Reading a customer card through the card control fails for both Mifare reader types, "mifare" and "mifaresection". The reader is set up with its port, settings, password, wait time and section, yet no card number ever comes back. Cashiers using Mifare customer cards need the number read from the reader so the card is recognised. The declined-payment checks should also cover the built-in test terminal, which declines amounts above 10.00.

When the control's type is mifare or mifaresection, it builds a mifare helper and copies over ComPort, Setting, PassWord, WaitMS and Section. SectionID becomes Section for mifaresection and "00" otherwise. No SerialPort is ever given to the helper, so ReadCard probably hits a null port before it sends anything. The least intrusive fix is to hand the helper a fresh System.IO.Ports.SerialPort right where it is constructed. The helper probably configures and opens that port from ComPort and Setting itself, but I still need to check that. I prefer this to changing mifare to create its own port lazily: that class stays as it is, and the kaufmann branch and the other reader types are unaffected.

To pin the behaviour down, I want a theory that opens a pseudo-terminal pair for COM76 and runs a background thread acting as the reader. The thread reads whatever arrives, records it, and answers from a table of canned replies keyed by the exact command, with an empty reply for anything unknown. For plain mifare, "s" answered with "04A1B2C3\r\n" must yield IDNR "77705923", and "s" must be the last command seen. For mifaresection with section "02" and password "FF", the sequence is "s", "l02FF\r" and "r08", and it must yield "00123". The thread has to be stopped and joined in a finally block so that a failed assertion cannot leave it running. Separately, I add "test" to the declined-payment theory.